Two bugs in the grid path map need fixing. When a user re-occupies a cell it already holds, its count in the node-user list is wrongly decremented. The weighted step distance also squares the axis weights, which inflates costs and distorts path choices. Both should behave correctly.

When a node is claimed, the code first calls AddNodeUser(userId) and then, if node.usedBy is not FREEID, calls RemoveNodeUser on the previous holder. If the previous holder is the same userId, the add and the remove cancel out. That user's bookkeeping then drifts, probably dropping it from nodeUserList even though it still holds cells. The fix is to skip the removal when node.usedBy equals userId. That keeps the one-add-per-claim rule intact for real handovers and leaves the add call where it is. A test should claim the same cell twice with one user and check that the user is still counted. It should also check that a handover between two users still decrements the old one.

DisStep_Weight multiplies each axis gap by its weight when it computes Xdis and Ydis, then multiplies by the weight again when it sums them. The cost therefore grows with the square of the weight: xW=2 with a 3-cell gap gives 12 instead of 6. I'll sum Xdis and Ydis directly and update the comment to match. A test should assert that case returns 6 and that weights of 1 give the plain Manhattan distance. Any callers tuned to the squared values probably need a look.